Several getters in LionSkillData, GetConfigLionSkillType and GetConfigLionSkillLv among them, copy a table lookup into a local variable and return it on the next line. The extra variable adds noise and tends to draw a static-analysis warning. Each getter should return the lookup result directly, with the same behaviour.

Right now GetConfigLionSkillType fetches LionSkillTypeTable through TableDataMgr.GetTable, calls GetData(SkillId), stores the result in a local named table and returns it. GetConfigLionSkillLv does the same with LionSkillLvTable.GetDataByIdAndLevel(SkillId, CurLevel). The local is never read again, so it is only a pass-through. The same "assign then return" pattern shows up in other classes too, such as LionData, LionLvPlusPopup, EquipDataMgr, MailParamsReportWnd, ChatMergeTools and LordTalentDataCenter, and I am cleaning those up in the same sweep.

I am returning the expression inline rather than renaming the local or adding comments, because the name "table" is misleading anyway: the value is a row PB, not the table. Behaviour is unchanged. A null from GetData or GetDataByIdAndLevel still passes through to the caller, exceptions still propagate, and no call order changes. No callers need to change. Existing tests, or a simple check that each getter still returns the same row for a known SkillId and CurLevel, should pass unchanged.